The tests for starting the label applicator don't reflect how the safety hardware behaves. The start test passes on whatever state the simulated controller happens to be in. Nothing checks what happens when starting with the guard open. I want the start test to model the active-low guard-closed and system-enabled inputs properly. I also want a check that a blocked start fails with an error that names the guard, so operators know what to fix.

The current start test sets the state machine to Running and runs `_sm.Start` through `Machine.Run`. It then asserts a non-error result, that `_m.Safety.IsEnabled()` is true, and that exactly one more tag is logged. It never sets inputs 9 (guard closed) and 10 (system enabled), which are active low. So it never shows that Start actually brings the safety system from disabled to enabled. I'll make the test act as the safety controller. It drives guard closed on and enabled off, and waits until safety reports disabled. A background thread waits for "RUN ENABLE_ALL" to be sent, pauses briefly so the enable program has time to run, and then drives input 10 low. That pins down that Start sends the enable program and waits for the hardware to respond. I'll also pass Start as a lambda rather than a method group. Probably Start's signature no longer converts cleanly to the delegate `Machine.Run` expects, and a lambda works either way.

The second test opens the guard with safety disabled. It waits until `IsEnabled()` is false and the `InputGuardClosed` input reads Off, then runs Start. It must assert an error whose description is exactly "Safety System Cannot be Enabled - Check: Guard Closed", so the message stays precise. Afterwards it has to put inputs 9 and 10 back to active and wait for safety to report enabled again. Otherwise the shared simulated device would leak a disabled state into later tests.